Definition expressions on a dynamic map service layer can only be given as an array whose positions stand for sublayer ids. This breaks when a service's sublayer ids are not contiguous, and it is awkward to bind or edit. I want definitions set as explicit layer-id/expression pairs. The layer should also expose what the REST API offers but the layer lacks today: a geodatabase version, per-sublayer time options, a list of sublayers a legend should hide, and whether the service supports dynamic layers. It should also be able to fetch the full description of one sublayer or of all of them.

Today `LayerDefinitions` is a plain `string[]`. When the export parameters are built, each non-empty entry becomes "index:expression", joined with semicolons into `layerDefs`. So the array position is taken as the sublayer id. That holds only when ids run 0, 1, 2… without gaps. For a service whose layers are, say, 0, 3 and 7, the caller has to pad the array with empty strings, and a mistake silently filters the wrong sublayer. A fixed-size array also gives no change notification, so nothing downstream can react when a definition is added.

I want to replace it with an `ObservableCollection<LayerDefinition>`, where each item carries its own `LayerID` and `Definition`. The request builder then emits `LayerID:Definition` for every item with a non-empty definition. Empty or null definitions are still skipped, as they are now. I could have used a dictionary keyed by id instead. A collection of objects is friendlier to XAML and data binding, though, and it matches how `DynamicLayerInfos` is already exposed. This is a breaking change for anyone assigning a `string[]`, so call sites elsewhere in the project, samples and XAML probably need updating. I still need to search for them.

While I'm here I'm adding the other service-level options the layer is missing: `GdbVersion`, `LayerTimeOptions` (a collection of `Tasks.TimeOption`) and `HideLegendLayers`. Within this class they are only stored. Consumers such as a legend probably read them, and whether the export request should also send `gdbVersion` or `layerTimeOptions` needs a look before I call the feature complete. `SupportsDynamicLayers` gets a private setter and is read from the service description. I only set it when `supportsDynamicLayers` is present and really a bool, so a missing or malformed value leaves it false rather than throwing in the conversion.

For callers who want to start from the service's own sublayers and then modify them, I'm adding a helper that builds a `DynamicLayerInfoCollection` from `Layers`. Each entry gets a `LayerMapSource` whose `MapLayerID` is that layer's id. If `Layers` is still null because the layer is not initialized, it returns an empty collection rather than null. I'm also adding `GetDetails(id, callback)` and `GetAllDetails(callback)`. Both delegate to `FeatureService.FeatureLayerInfo` with this layer's `Url`, `ProxyURL` and `Token`, plus `Credentials` and `ClientCertificate`. The tiled layer gets the same pair of methods, and there it passes only url, proxy and token. I should check that the overloads used there exist with those shorter signatures.

The edge cases are a definitions collection that contains only empty definitions, which yields an empty `layerDefs` string, just as an all-empty array does today, and duplicate layer ids, which will both be emitted. I'm leaving duplicates for the server to resolve rather than guessing which one wins. Setting `LayerDefinitions` to null keeps the parameter out of the request entirely.

Tests should pin down several things:
- The `layerDefs` value for non-contiguous ids comes out as "3:…;7:…" in collection order, and empty definitions are dropped.
- `supportsDynamicLayers` true, false, absent and non-bool each map to the expected property value.
- The dynamic-layer-info helper produces one entry per sublayer with the matching `MapLayerID`, and an empty collection when `Layers` is null.
- `GetDetails` and `GetAllDetails` hit `{Url}/{id}` and `{Url}/layers` and hand back the parsed info or the exception through the callback.